Many source files in the printing area carry using directives for namespaces they no longer reference. This leftover clutter makes the real dependencies hard to see and produces IDE and analyzer warnings. The files should import only what they actually use, and behaviour must not change.

This file's header pulls in namespaces such as Lanlavik.Data.PropertyDescription, Lanlavik.PV.Common.Exports, Quality, Rights (beside Right), and Utilities. The rest of the file does not appear to draw on any of them. They probably stayed behind after earlier refactors moved types around, and other printing files have the same kind of leftovers. I want to clear these stale directives across the printing files in one sweep rather than adding suppressions or fixing them one at a time. The directives that are still used, such as Common.Right, Lookup, Economic, Settings, and the Core counterparts, stay as they are.

The risk is a directive that is only used indirectly. Extension methods, XAML code-behind, or a type name that could resolve to either Right or Rights can break quietly or switch to a different type. So I'll do a full build of every affected project and check that no warnings appear and no overload resolution changes. No new tests are needed: a clean compile and the existing test suite passing are the proof that nothing changed.